When an invoice export is requested, the encryption data sent with that request is not kept. The downloaded package parts can only be decrypted with that same data. Decryption should reliably use the data from the export request, even after later refreshes.

Today the export method calls ForceRefreshAsync on the cryptography service and then reads GetEncryptionData into a local variable that goes out with the export request. Once that method ends, nothing in Pobieraczek holds that data. Any step that later decrypts the package parts has to ask the service again. After a refresh, the service probably returns different data, and it will not match what the parts were encrypted with. I could pass the value down as a parameter, but the download and decryption steps probably run outside the method that builds the request. Keeping it in a private field on the instance means those steps can all reach it. The field needs a comment saying why it exists, so nobody swaps it back for a fresh call.

There are edge cases. A second export on the same instance overwrites the field, so parts from the first export would then be read with the wrong data. Anything that runs before the export sees null. I still need to check the code that decrypts the parts and make it use this field instead of calling GetEncryptionData again. A test should force a refresh between the export request and the download, then check that the parts still decrypt.